The ball and laser toy prefabs are each built with the same handful of setup steps. Each is created as a Default-interactable Toy item, given a UseHeld interaction that targets animals, marked usable while held, and given its animal craving. The steps are copied between the two builders, so a third held toy, or any change to how held toys interact with animals, has to be edited in two places, and the copies can drift apart. I want one shared definition of what makes an item a held toy. The ball and laser should come out exactly as they do today.

Today Ball and Laser each call CarePrefabs.Item with their own ItemID, ItemType.Toy and InteractableTypes.Default. Each then adds an Interaction with an empty name, InteractableTypes.Animal and InteractionTypes.UseHeld, and sets UsableWhileHolding to true. Later on, each sets the private _animalCraving field through Prefabs.SetField, to AnimalCraving.PlayBall and AnimalCraving.PlayLaser respectively. Between those steps each builder wires its own parts. The ball gets a LODGroup over its Model renderer, its _lod field and a _materials entry. The laser gets its model, beam start, beam, laser parent and point transforms. Both then call Placeholders.FillHierarchy.

I plan a private generic helper that takes the ItemID and the AnimalCraving, creates the item, adds the UseHeld interaction, sets UsableWhileHolding and sets _animalCraving. Each builder then does only its own wiring. I constrain T to Interactable, because Interactions and UsableWhileHolding are members there, or reachable through it. I still need to confirm that CarePrefabs.Item accepts that same constraint, or a looser one, so the generic call compiles.

I could have passed the toy type or the item type in as a parameter. But both toys use ItemType.Toy and InteractableTypes.Default, and the point is to fix what a held toy is, so I leave those out of the signature. Folding Placeholders.FillHierarchy into the helper would be wrong. It has to run after each toy's children are wired, and that happens after the helper returns.

One ordering change: _animalCraving is now set before the toy-specific fields rather than after the laser's fields and the ball's _lod. This should not matter, since SetField only writes a serialized field and nothing reads it during building. I will check quickly that no builder step depends on the craving. The interaction list and the flag are set in the same order as before.

A test should build both prefabs and check the results. Each should have ItemType.Toy and exactly one added interaction with InteractableTypes.Animal and UseHeld. UsableWhileHolding should be true, and _animalCraving should equal PlayBall and PlayLaser respectively. The ball's _lod and the laser's beam fields should still be assigned.